On machines whose locale uses a comma as the decimal separator, the saved spawn pose doesn't round-trip. The pose is stored under lastConfig.position and lastConfig.rotation as "x,y,z". Pressing F1 (or Back on the gamepad) in flight, or restoring from the map, then throws or spawns the plane in the wrong place. The pose should read back correctly whatever the user's regional number format is.

Right now the F1/Back handler in InputController splits the lastConfig.position and lastConfig.rotation strings on ',' and calls float.Parse on each part with the current culture. The writers format with string.Format("{0},{1},{2}", ...), also in the current culture. Where the decimal separator is a comma, 30.5 becomes "30,5", so the string has more parts than three. Any non-integer value is misread, or parsing throws. The comma delimiter and culture-sensitive number formatting collide.

I could switch the delimiter to something like ';', but then both the stored format and every reader would change. Pinning both sides to CultureInfo.InvariantCulture keeps the "x,y,z" format that MainMenuController, BuildController and AirTrafficController already write, and that MapController reads. So I pass the invariant culture to each float.Parse here, do the same in MapController, and give every string.Format writer the invariant culture. The comment saying both sides use the current culture has to change to say invariant. A test should set CurrentCulture to one with a comma decimal separator and fly with a fractional pose such as "30.5,200,-100.5". It should check that the plane lands there and that the F1 respawn puts the new controller near the same position. It must restore the culture afterwards.